The cashier chooser hardcodes the source name "CashierChooser" in every error and notification message it sends to the operator. It also hardcodes the order external-data key "CashierChooserInfo". These literals are repeated across more than one handler, so renaming the plugin or the key means hunting down every copy, and a missed one leaves the source names inconsistent. Each should be defined once and referenced everywhere.

In this handler, the cashier-selection flow reports three outcomes to the operator. When the chooser popup is dismissed (selectedIndex == -1), it calls AddErrorMessage. When a cashier is picked and stored in SelectedCashiersByUser, it calls AddNotificationMessage. When configuration or users no longer line up, it calls AddErrorMessage and falls back to the current user's name. All three pass the literal "CashierChooser" as the message source. The sibling handler does the same in its three calls and also passes the literal "CashierChooserInfo" to AddOrderExternalData. Nothing ties these copies together, so they can drift apart.

I am pointing all of these at shared constants on CashierChooserPlugin, PluginName and CashierChooserExternalDataKey, which probably still need declaring there. Those constants must keep exactly the current values, "CashierChooser" and "CashierChooserInfo". Orders that already carry external data under the old key are probably read back somewhere by that key, and a different value would orphan them. Every caller across the handlers must change together so that no literal copy remains. The message texts, the log lines and the early return on a dismissed popup stay exactly as they are. A test worth having pins both constants to those strings and checks that each message path still reports under the same source name.